After a data file is read into a dataset tab, the graph axes are fitted to the new data but the cursor range is not. Clicking in a plot then cannot reliably put a cursor on a sample of the loaded data. Each graph's cursor range should match its data.

Today RescaleDatasetTab loops over the tab's graphs. For each one it calls UpdateAfterDataFileRead, then MoveGrconToGraphCom to copy the graph's settings into the shared GraphCom.GraphConfig entry, and after the loop it refreshes the tab. Nothing in that path recomputes the cursor limits, so CursorMax keeps whatever it had before the read. The measurement path is getting the same fix in RebuildAdChannelGroup, which calls GraphCom.SetupGraphCursorOfGraphCtrl for each graph, so the read path should do the same.

I call SetupGraphCursorOfGraphCtrl on GraphConfig[g.GPanelNo, g.GraphNo], passing g.GChannelNo. The call has to come after MoveGrconToGraphCom, or that copy would overwrite the new cursor range. RefreshDatasetTab then probably carries the shared config back through MoveGrconFromGraphCom. I use the graph's own channel group, not the dataset's ChannelGroupHandle. These are probably the same group here, but that is worth a check. A test should load a dataset and check that the first graph's grcon.CursorMax equals the DataNum of the loaded channel.